The special dungeon's token trade has no end-to-end test. Nothing currently checks that spending a trade token draws one prize into the player's gift box, shows that prize and its amount in the trade panel, and broadcasts the win on the game's announcement ticker with the player's name. Nothing checks that the spent token cannot be traded a second time either. A test is wanted that walks the whole flow against the fake server, so that a regression in the trade, the gift delivery, the ticker or the ownership check gets caught.

The test class already boots a playable session with `BootAndPlay`, hands items to the player with `Give`, and checks popup messages by reading the label under `Camera/Message_Popup_Panel`. Nearby tests assert on `server.Accounts[0].Gifts`, so the fake server records gifts and I can read back what a trade produced. `Special_Dungeon_TradeItem` has no coverage here. That matters because it touches several systems at once: the shop id, the list of trade items, the item icon atlas, the gift box badge, and the global announcement label.

The component expects a fair amount of scene wiring, so the test has to build it. That means the popup panel and its label, the inbox button's `GiftboxNotificationIcon` with its badge count, an `Atlas_ItemIcon_Controller` on `MainCamera`, and then the trade object with its fade, effect, frames, sprites, description and button label. I set `tradeItemIdList` to the single token 7000100, give the player one of it, and call `SetShopId(4)`. `SelectDungeonType` should succeed and the button text should end in `[1]`, which shows the owned count. I could mock the server reply instead, but driving the real request through `Engine.RunUntil` until the button shows `[0]` covers more of the path. The bound of 600 limits how long the test waits, and since the result is wrapped in `Assert.True`, running out of it fails the test.

The prize is random, so I can't assert one exact item. I assert a single gift whose id is 5000200 or 6000100, which is presumably the prize pool configured for shop 4 in the test data. That needs checking before I rely on it. The expected text comes from `Find_Item` and `GameWordingUtility.Get_ItemLocalize` with the item's name and level, plus " x" and the amount. This keeps the test independent of which prize is drawn and of the localisation tables. For the ticker, the label under `Game_Notification/Announce_Label` should contain "Hero15", probably the name the boot helper gives the player, and the localised item name.

The last edge case is spending the token. A second `SelectTradeFirstItem` should stop on the client with the `notOwnItem` message before any request goes out. This test locks in that message. The "stopped before it reaches the server" part is what the comment in the test says, not something the test checks directly. If I want that guarantee enforced, I should also assert that the gift count is still one. No production code should need to change for this. If wiring the panel exposes a null reference, I'll look into it separately.